Service code registers and sends custom network messages using bare numeric IDs such as 220 and 125. These magic numbers are hard to read, are easy to mistype, and make it difficult to find every place that handles a given message type. Message IDs should be referenced by meaningful names that come from one shared definition, so the protocol stays consistent across services.

In this service, Start registers OnPlayerMsgHandler for server custom message 220. Stop unregisters it with the same literal. The player query is sent as client custom message 125. Other services repeat the same literals, and they use more: 301, 225, 124, 421, 327, 216, 119 and 201. Nothing ties a number to its meaning. It is also easy to confuse server-side and client-side IDs, since 301 is a client guild request in one service and a server army-management reply in another. I will replace each literal with a named constant. Server message IDs go in ServerMsgDefine and client message IDs in ClientMsgDefine. That way the direction is explicit in the name.

The register and unregister calls must use the same constant, or the callback will leak. Every affected service needs the same treatment, and the define classes must hold the existing numeric values unchanged. Behaviour should stay identical. A check should confirm that each constant equals the old literal, especially that SERVER_CUSTOMMSG_SERVER_PLAYER is 220 and CLIENT_CUSTOMMSG_PLAYER is 125.